The pages that fill lookup combos pass the record-status filter under several different names: Live here, ACTIVE, ALL and NONE elsewhere. The status values are being unified, so this page's card type, country and city lookups must ask for active records using the standard active value. Both places on the page that load these lists need it. The combos should show the same current records as today: the same items, the same "Please Select" placeholder, and the same empty combo when a list has no rows. This keeps the code consistent and stops it depending on names that are going away.

The page loads three master lists in two separate blocks: custom card types, countries and cities. Each load goes through an IBLOperations object from SetupBLFactory, calls GetAll(RecordStatus.Live), and casts GetMaster() to a DataSet. When Tables[0] has rows, it adds a RadComboBoxItem placeholder and then the records. When a list is empty, the combo gets nothing, not even the placeholder. The filter value is the only thing I need to touch. The row check, the placeholder and the binding stay as they are.

The cause is inconsistent naming of RecordStatus members across the UX pages. This page says Live. The licence page says ACTIVE. Several other pages say ALL, or NONE for an unfiltered fetch. The other pages are moving to Active and All. This page only ever wanted current records, so Live maps to Active. I could keep Live as an alias for the same value, but that keeps two names for one meaning, and the next page would pick either one. Moving every caller to a single name is cleaner. The job title page uses the same convention, and its comment describes the intent as listing only live titles, which matches Active.

The main thing to verify is that the business or data layer treats Active exactly as it treated Live. If Live was filtered on a different flag or condition, these combos would start showing a different set of records. That needs a look before I rely on it. Two behaviours should stay as they are. A row whose stored card type, country or city is no longer active still finds no matching item and falls back to the placeholder. An empty table still leaves the combo empty.

Every caller of the old names has to move in the same change, or the build probably breaks. That covers the ACTIVE, ALL and NONE uses on other pages and any pages I have not opened yet. Mapping NONE to All on the qualification page is a meaning choice I should confirm, not assume. A test should seed card types, countries and cities with both active and inactive records. It should check that both blocks on this page list only the active ones after the placeholder, and that an empty source leaves the combo with no items. A full build with no references to the old member names would confirm that nothing was missed.